When a device that is both an AV starter and battery-powered gets its battery indicator refreshed on the plan canvas, its AV decoration record is dropped along with the battery one, so the AV marker is lost. Only the battery entry should be replaced. Separately, the view-closing path leaves an "uninitialized" state flag set when it should be cleared.

Right now, in the loop that re-applies decorators, every info that gets decorated at DecoratePosition.LeftBottom is unconditionally added to lstToRemove. That includes entries that still have to stay tracked after the redraw. I am moving the removal into the branch that builds the new battery image decorator and sets entTarget and decoratorTarget, because that is the one place where an entry really gets replaced. There I add it to lstToRemove only when !info.IsAvTagged, so an AV starter's AV entry survives and its decorator stays available for later redraws. I am not filtering by tag at the first loop, since that would still mix "decorated" with "replaced". One thing still needs a look: entries that used to be removed after redecoration and never reach the battery branch may now stay in the list, so I must confirm nothing ends up duplicated.

In the closing code, the else branch leaves `uninitialized` untouched. I set it to false at the top of that branch so both the force-close path (AbortView) and the normal path see the correct state.

Tests should check three things. An AV-tagged battery device keeps its AV marker after a battery update. A non-AV device has its battery entry replaced exactly once. Closing the view, forced or not, clears the flag.